In Stopper control mode the hero does not stop at stop points that are intersections; he runs straight through, so the player cannot pick a direction there. Stopper mode should halt him at each intersection until a new direction is given. Finishing a level should also keep the hero's end position in the saved state.

In StopLogic the Stopper branch is switched off by a trailing `&& false`, so a HeroMan under ControlTypes.Stopper never gets SetMightMoveDir(false, false, false, false) and CheckpointRun at a stop point. I mean to make that condition depend on IsIntersection(). A plain corridor bend should still let the hero run on. Only a real junction should halt him, so that Stopper mode differs from Dynamic and does not stop at every point.

The level test that queues "key RightArrow", "key UpArrow" together relies on the old run-through and probably needs to change. Under the new rule the hero should stop at the junction first, and only a later Up should send him to (-36, -74), where the Talk button shows. I also want to pin down that Right followed by Left returns him to (-30, -90) standing. After the level ends, I will check that UserState.HeroDatasChanges.Hero2Changes.Position is (34, -288), so the level's end position is kept in the saved state.